Several things go wrong around the high-speed transfer mode and the two-channel timing measurements. Changing time/div while in high-speed mode has no effect, because the new value is ignored. Arming normal trigger in high-speed mode sends the trigger setting to the wrong control field. Leaving high-speed mode drops the user's time/div and leaves it at a fixed default. The channel-to-channel delay, phase, high/low time and duty readings come out badly wrong in size. The aim is for time/div to follow the user, for triggering to work, and for the measurements to be right.

In high-speed mode, `setTimePerDiv` calls `getTimePerDivForTheHighSpeedMode(Scope.timePerDiv)` and never uses its `time` argument. Its own summary says so: the argument is ignored and the clock is recomputed from the stored value. Any time/div change made in that mode therefore does nothing. The fix is to assign `Scope.timePerDiv = time` before the recompute, so that path still works from the stored field but the field now holds the requested value. I also rewrite the summary to match. The normal path already saves the value, so it keeps its index lookup unchanged.

The normal-trigger handler has a similar slip. In high-speed mode it writes `Oscilloscope.normalTrigger` through `getFirstWordByteLSB` with `USBFirsBytetatus.AQMODE`, which sets the acquisition-mode bit and not the trigger control. I switch the index to `USBFirsBytetatus.CONTROL` and keep the following `setScope()` call as it is. I should check the other trigger handlers to confirm that CONTROL is the bit they use for the same flag in that mode.

The measurement routine has a unit error. The local `TimePerDiv` is misnamed: it is `SignalGenerator.samplingRate * reconstructionDecimationfactor`, so it is a rate in samples per unit time. `avgPeriod` and `avgPeriodCh2` already divide sample counts by it, which is correct. The rise-to-rise and fall-to-fall delays, and the high and low times, multiply by it instead, so the results are off by the square of the rate. Dividing gives time, consistent with the period. The phase formula then relates times that are on the same scale. I am fixing the divisions and not renaming the local. Renaming would touch more of this long routine, and a corrected comment covers the confusion.

The high and low spans themselves are built from second-minus-first edges of the same polarity on one channel, which measures a period, not a high or low width. Duty computed from that is meaningless. The routine already computes delta positions earlier (`ch1RiseToCh2RiseDeltaPosition`, `ch2RiseToCh1RiseDeltaPosition`, `ch1FallToCh2RiseDeltaPosition`, `ch2FallToCh1RiseDeltaPosition`). Their names are unclear, so I need to confirm in the earlier code that each one holds the intended width for its channel before relying on it. Duty still defaults to 100 when the high span is not positive. I am updating that comment, because the guard now tests the span and not the existence of a second rising edge. Edge cases worth checking are a flat or single-edge capture, where these deltas may be zero or negative.

For `deActivateHighSpeedDataTransfer`, the current sequence is `setTimePerDiv(500)` followed by `setTimePerDiv(Scope.timePerDiv)`. By then high-speed mode is already off, so the first call goes through the normal path and stores 500, and the second call just reapplies 500. I capture `Scope.timePerDiv` and whether high-speed mode was active before anything changes. I keep the 500 call so the hardware goes through a known setting. Then I apply the saved value when coming out of high-speed mode, and finally write the saved value back to `Scope.timePerDiv`. The saved value is probably a valid normal-mode setting, but the normal path's index lookup should be checked against values that only exist in high-speed mode.

Tests should pin down several things. After `setTimePerDiv(x)` in high-speed mode, `Scope.timePerDiv` equals x. After leaving high-speed mode, the pre-exit time/div is still in effect rather than 500. Normal trigger in high-speed mode sets the CONTROL bit and leaves AQMODE untouched. For synthetic square waves with a known rate, duty and offset, the delay, phase, high and low times and duty should all match the expected values.